The particle and effect code names its local values with generic placeholders such as num and num2. In FxAvalanche the spray direction is just "num", so it is hard to see which value is an angle and which is a coordinate. I want these locals renamed to say what they hold, with no change to how anything moves or spawns, so the code is easier to review and maintain.

In FxAvalanche's particle setup, a single float called num holds the spray direction. It starts as rotation plus a random offset within plus or minus 15 degrees. It goes through two wrap checks against 360, then feeds both the perpendicular emission offset (num + 90, scaled by width) and the velocity (num, scaled by speed). Because it is called num, a reader has to trace every use to learn that it is an angle in degrees. I am renaming it to angle. The same habit appears elsewhere: in BossFinal2SlugParticle.refreshPosition, num and num2 are the target x and y, so those become targetX and targetY. Other files with similar locals probably get the same treatment.

This is a rename only. Every expression, the wrap comparisons and the random draws from metaSpawn stay exactly as they are. I am not folding in any fix to the wrap logic, because that would change behaviour and belongs in its own change. A test should pin down that the same metaSpawn and rotation still give the same p, vx, vy and gravY values as before.